Manager skill timers are wrong whenever they are recomputed from the clock, which happens on reassigning a manager and when the overview opens after time has passed. The recomputation counts the cooldown from the moment the skill was used. The cooldown really starts when the boost ends, so managers come back ready too early. A boost cut short by unassigning also keeps its leftover duration. The result is that the overview icon and the ready-manager count disagree with the real state. Timers should stay consistent across unassign, reassign and pauses, and tests should cover these paths.

When a manager is reassigned, MineShaft and Warehouse rebuild `cooldownRemaining` from the saved `skillTime`. They use `profile.cooldown - offlineTime`, clamped at zero. `skillTime` marks the moment the skill was used, and the boost then runs for `maintain` seconds before the cooldown starts. Measuring the cooldown from `skillTime` therefore shortens it by the full boost duration. `OverviewItem` has a different flaw: it subtracts the offline time from the saved `cooldownRemaining`. After a pause that froze the timers, that can leave the icon on "Used" long after the cooldown is really over.

The fix I want is to recompute from the full span, `cooldown + maintain - offlineTime`, clamped at zero. Both components get this, and the overview decides "ready" from that recomputed value plus `maintainRemaining == 0`. I could subtract from the saved remainders instead, but that is the exact approach that breaks when timers are frozen. The clock difference is the only reliable source, so each side should follow from the full durations.

The unassign path also needs care. When a boost is cut short, the code sets `cooldownRemaining` to the full cooldown but leaves `maintainRemaining` above zero. That stale value can make the profile look mid-boost, and it stops the overview from ever treating the manager as ready. I'll zero `maintainRemaining` there in both MineShaft and Warehouse. Warehouse also calls `CheckUpdateWarehouse` when the skill is `LoadingSpeed`, while MineShaft does the equivalent for `UpgradeCost`. The upgrade-cost refresh is the one that matters, so I'll probably align Warehouse with MineShaft.

The edge cases are the clamp, when offline time exceeds cooldown plus maintain, and reassigning inside the cooldown window. A manager unassigned mid-boost and reassigned with `skillTime` set 20 seconds back is a case worth pinning. With the new formula it yields `cooldown + maintain - 20`, which is a deliberate consequence of measuring from `skillTime`. The ready-manager count shown by "Special/Overview" must rise when the cooldown ends and fall again on unassign.

In the tests, the warehouse case unassigns, moves `skillTime` to `maintain + 10` seconds ago and reassigns. It then checks that `cooldownRemaining` lands within a second of `cooldown - 10`. The mine shaft case asserts `(cooldown, 0)` for cooldown and maintain remaining right after unassigning. After reassigning, it checks the `cooldown + maintain - 20` range, waits out `cooldownRemaining`, and expects the boost button and the count of "1". It then expects "0" after unassigning. The overview case waits past `maintain` and expects "Used". It then sets `skillTime` beyond maintain plus cooldown, steps once, and expects "Ready".